Nothing in the test suite checks the Cyrevio game itself. Other tests cover shared pieces, but no test sets up a Cyrevio mode (base, Cities & Knights, Seafarers) the way the game does and plays its first moves. The rules behind the Cyrevio jobs are not checked either: settlement distance and cost, dice payouts and the robber, hand-over above seven cards, bank and harbour ratios, longest road, largest army, barbarians, and winning. Tests are wanted that pin this behaviour down, so later work on the game logic cannot change it without notice. They may only be switched on once the game classes compile.

The test file already holds a `Program.Tests` namespace for other parts, but nothing in it drives a Cyrevio game. The rules classes are static helpers such as `BuildSettlementStartPhaseRule.GetValidLocations`, `BaseDistributeResourcesRule.GetTileResources`, `TradeInitRule.GenerateTradeRatio`, `BaseCheckLongestRoadRule` and `WinRule`, and they read a `CyrevioGameState`. That state only makes sense once a scenario is loaded and passed through `CyrevioGameLogicSetup.SetupNewGame`. I don't want to build states by hand, because the tests would then check my fixture and not the game. So I am writing a small harness, `CyrevioGame`, that mirrors the set-up path. It loads the scenario with `CommonGameStateSerializer.LoadScenario`, seeds `FastRandom(42)` so the board is fixed, sets the player count, wraps the state in `GameLogic` with `CyrevioGameLogicExtension`, initialises `CyrevioBoardCache`, and attaches one recording `PlayerController` seat per player through `LocalPlayerConnectionTransport`. `CommonNetworking.Instance` probably has to exist before this, so I create it when it is missing.

There is a catch. `GameLogic`, `CommonGameState` and the Cyrevio rules are still listed in src/Pending.props because classes they depend on do not compile yet. If I add these tests plainly, the test project stops building. I am putting the whole block behind `#if CYREVIO_GAME_IN_BUILD`, with a comment saying what has to be true before the symbol is defined. A separate file would also work, but keeping it next to the other tests in this file is simplest, and the guard keeps today's build the same.

For the mode set-up I use one theory over three scenarios: "firstisland", "cakfirstisland" and "SfHeadingForNewShores4Players". Each is paired with that mode's start-phase settlement and road/ship action ids. The start player plays both actions. After that, the board should hold exactly one settlement and one path piece for that player, four settlements should be left in inventory, and some other seat should now be offered the settlement action. `Play` picks the first valid position from the action's candidates. That is deterministic because of the fixed seed. One assumption still needs a look: that the first candidate is always legal for both steps.

The rule tests place pieces directly with `CommonOperations.PlaceOnBoardFromInventory` and then ask the rules. The distance rule is checked with `ForestCorner`, the top corner of face (1,0), and its neighbour at RightTop: both should become invalid for player 1 once player 0 builds there. Build cost is checked through `InventoryOperations.HasResources` before and after adding the cost. The dice test sets the dice to 1 and 2, which I assume rolls the forest's number. A settlement there earns one lumber and a city earns two. Moving the robber onto (1,0) should give zero.

The hand-over test pins the edges. Seven cards means nothing is handed over, and nine cards means four. Harbours use edges on faces (2,-3) and (0,-3), which I expect to be a wool 2:1 and a generic 3:1 on this seeded board. I check that ore stays at 4 for the wool-harbour owner, so that ratio does not leak to other resources. For longest road, four roads give no holder and a fifth gives player 2 a length of 5. For largest army, there is no holder at two played knights and player 1 holds it at three. For barbarians, two cities against an inactive strong knight lose, and activating that knight wins. For victory, `VictoryPoints` is lowered to 2, so one settlement is not a win, a second settlement is, and player 0 is the only winner.

These coordinates and numbers are tied to the scenario data and the seed. If a scenario file changes, the tests should fail loudly rather than pass by accident, and that is what I want from them.